The test that starts a second instance of the app still works around a "save the project?" prompt (物件ファイル更新の確認) that the tested build no longer shows. Its cleanup also kills the first instance without waiting for it to exit, so the next test can find its leftover window. The test should match the app's real closing behaviour and leave nothing running behind it.

Right now, after the second instance's message is closed, the test waits up to 5000 ms. If the process is still alive, it tries to close a window titled 物件ファイル更新の確認 and then waits up to 30000 ms for exit. That window comes from frmCopy, which exists only in the debug build, so the tested program should just end with no prompt. Keeping the fallback would hide a real regression: if the prompt ever came back, the test would quietly dismiss it. I'll drop the fallback, wait plainly for exit, and keep the assertions on exit code 0 and on the first instance still running.

In Finally, Kill returns before the process is actually gone, so its windows can linger while the next test looks for the app's window. I'll add first.WaitForExit() after the kill so cleanup finishes first. If first already exited, that call returns at once.